The metadata editor control does not compile. It still points at an old namespace for the field browse dialog and for the right-to-left tab control and panels. Those types need to resolve in this project so the form, source, XSLT and preview tabs build. Opening a field's large editor should give a working dialog whose image button shows the proper browse caption, not the tooltip text. The preview should also write its temporary HTML page next to the metadata file and navigate to it using forward-slash path separators.

Right now `uctMetaDataEditor` refers to `DI5_MetaDataEditor.frmBrowse` in two places: the `frm` field and the handler that opens a field's large editor. Its designer code builds `tabMetaData` as a `DI5_MetaDataEditor.classes.RTLTabControl` and `pnlData`, `pnlSource`, `pnlBrowse` and `pnlPreview` as `DI5_MetaDataEditor.classes.RTLPanel`, with matching field declarations at the bottom of the file. Nothing in this project supplies those `DI5_MetaDataEditor` names, so the control won't build. The class itself lives in `MetaDataEditor`.

For the browse dialog, I'm adding a `frmBrowse` form in the `MetaDataEditor` namespace. It exposes the properties the open handler already sets: `di_prp_Path`, `di_prp_CaptionBrowse`, `di_prp_CaptionOk`, `di_prp_CaptionCancel` and `di_prp_CaptionForm`. It also exposes `di_prp_Content` and `di_prp_InsertedNids` for reading results back. Because it uses the same namespace, the references become `MetaDataEditor.frmBrowse`. Its constructor takes the label and the field text, so the existing `new ...(lblName, rtbDataValue[index].Text)` call keeps its shape. The image button relies on `uctMetaDataEditor.InsertImage` and the `PIC_IMAGE_*` and `MS_ICON_ICO` filter strings being reachable as static members from the form. I still need to confirm that they are.

For the right-to-left tab control and panels, I'll point to `Xml_Editor.RTLTabControl` and `Xml_Editor.RTLPanel` rather than recreate them here. Those controls probably belong with the XML editor code. Note the casing: `XML_Editor.uctXMLEditor` is a different namespace spelling from `Xml_Editor`, so I have to check that the RTL classes really are declared under `Xml_Editor`. The designer body and the field declarations must change together, or the assignments won't type-check. The `.resx` and any other designer references to the old types need a look too.

While in the open handler I noticed `di_prp_CaptionBrowse` is fed `sCaptionBrowseToolTip`. In the dialog that property sets the text of the image button, so it should get `sCaptionBrowse`. Otherwise the button shows tooltip wording. The dialog only overwrites a caption when the incoming value is non-empty, so an unset caption keeps its default text.

In the XSLT preview branch, the folder is taken by cutting `xmlFile` at the last backslash, and the temp page path is built by appending a backslash and `md_temp.htm`. I'm switching both to forward slashes, for `File.Create`, the `StreamWriter` and the `Uri` passed to `webBrowser1.Navigate`. The `xslt` path is already normalised to forward slashes just above. The edge case is an `xmlFile` with no forward slash at all: `LastIndexOf('/')` then returns -1 and `Substring(0, -1)` throws. I need to check how `xmlFile` is produced before relying on that. Elsewhere the code uses `System.IO.Path.GetDirectoryName(this.xmlFile)`, which handles both separators, and that may be the better model to follow.

For testing, the first check is simply that the control builds with no `DI5_MetaDataEditor` references left. After that, a test should open the field editor and assert that the image button shows the browse caption, not the tooltip. It should also cover the Ok path returning the edited text through `di_prp_Content`. Finally, it should run the preview with a metadata path that uses forward slashes and confirm `md_temp.htm` is created in that folder and the browser is sent there. A second run with a backslash-only path will show whether the folder extraction holds up.